Plugin nodes that write and read their own settings through the toolbox serializer run into gaps. A whole node cannot be written with extra attributes on its element. A node that reads no elements itself still has to take and ignore the list of leftover elements. A list of values cannot be turned into a name-keyed dictionary. Only string and decimal values can be wrapped. Plugins want to store strings with attributes, integers, optional decimals, raw XML elements they read back themselves, and numbers with units, without writing serialization helpers of their own.

Today the serialization interface offers Serialize with a parent and node, optionally an element name. Deserialize always returns the leftover elements through an out list. Encapsulate takes a string with no attributes, or a decimal with attributes. A plugin that wants an int, a nullable decimal, a string with a unit attribute, a kept XmlNode or an INumberWithUnit has to build its own XML. One that only reads simple values still has to declare a rest variable it never uses.

I am adding overloads and leaving the existing signatures alone, so current callers stay as they are. The implementation stays thin. Serialize with attributes calls the Serializer with a null element name, and the existing attributes of the element, its kind and id, are not replaced. The short Deserialize forwards to the full one and drops rest. ToDictionary fills a SerializationDictionary by Name, and a later value of the same name overwrites an earlier one, so duplicates do not throw. For the XmlNode and INumberWithUnit overloads the implementation casts to object before building the SerializationObject. That makes sure the general object constructor is chosen. I also want the value's type to name the kind, so the writer can tell raw elements and unit numbers apart. The new decimal? overload needs a look at call sites that pass null, because a bare null literal can now match more than one Encapsulate overload.

Other parts of the toolbox grow alongside this change: creation helpers for units, ranges and number-with-unit definitions, and IUiNumberWithUnit exposing its definitions, preferred units, defaults and translation. The plugins that use them still need to be updated. Tests should cover several things. Attributes given to Serialize must land on the node's element, and the kind and id must remain. The short Deserialize must match the long one. A duplicate name in ToDictionary must resolve to the last value. Each new Encapsulate overload must write and then read back correctly, including a null decimal?.